The shop test that checks the monster pull finds the new hero by comparing against the earlier monster ids with a verbose inline query. The monster tests already have an id-extraction helper, but only they can use it. The id helper should be shared across the test classes so this check reads the same way everywhere.

Right now the shop test finds the new hero by looking for the single monster in the after-state that has hero set and whose id matches no entry in before["monsters"]. It does this by running Any over the before array and casting each b["id"] against m["id"]. MonsterTests already has a private static Ids(JsonNode) that turns a list into an int array. So I'm moving that helper onto GameRun as a public static. MonsterTests then picks it up through a using static GameRun and drops its own copy. Once that's done, the shop test can simply ask whether Ids(before["monsters"]) contains the hero's id.

This keeps the same meaning as before. Any hero whose id was absent before counts as new, and Assert.Single still fails if none or several match. One thing to note is that the predicate now rebuilds the before-id array for each hero monster it checks. The lists are probably small, so I'm not hoisting it.

For the shop test to call Ids without a prefix, the file probably needs its own using static GameRun. I still need to check that it has one. The other test classes should also be checked for other duplicate id helpers.